The routines that write icons from hard-coded .ico paths into a resource file never release those System.Drawing.Icon objects. Their native handles stay alive until garbage collection, and the source files may stay in use. Each icon should be freed once it has been written.

Both routines build a System.Drawing.Icon from a path, pass it to rsxw.AddResource, and then either stop using it or point objImage at the next icon. In the multi-icon routine, reassigning objImage drops the earlier icons without freeing them. Their handles linger until the finalizer runs. I want to dispose each icon as soon as it is no longer needed.

The ordering is the risk. If AddResource only keeps a reference and serializes at Generate, then disposing right after AddResource, which I plan in the multi-icon routine, could hand Generate a dead icon. I still need to check whether the writer behind rsxw serializes inside AddResource. If it doesn't, I'll keep the icons until after Generate and Close, which is the order the single-icon routine already uses. Wrapping each icon in using blocks or try/finally would also cover exceptions, but a plain Dispose call keeps the existing structure. A test should generate the resource file and read back every entry, Fw_Icon, Fw_Male, Fw_Female and Fw_MOTD, to confirm each one is a valid icon.